The grid-warp code in the live2d namespace is cluttered with explicit casts that do nothing. Everywhere an int such as col, row, cell, cellX, cols or rows meets a float, it is wrapped in a "(float)" cast that C# already applies implicitly. These casts make the interpolation and extrapolation arithmetic harder to read and review. They also hide the few casts that really matter, such as truncation to int and float division. I want the redundant casts gone, with behaviour and numeric results left exactly as they are. This fits the same tidy-up being applied to the neighbouring affine and pivot code.

The point-transform routine maps each source point onto a col by row grid. It computes gridX and gridY by scaling srcX and srcY by the column and row counts. It then picks between two paths. One is an extrapolation path for points that fall outside the grid. The other is a bilinear or triangular interpolation path that uses fracX and fracY within a cell. A second routine does the same for a single point, using cols, rows, cellX and cellY. In every one of these expressions, an int operand is explicitly cast to float before it is multiplied, compared or subtracted against a float. C# promotes an int to float in mixed arithmetic and comparison anyway, so those casts change nothing.

The cleanup is to drop only the casts whose removal cannot change the result. I remove them in the gridX/gridY scaling, in the bounds test against col and row, and in the tx/ty offsets computed from cell. I also remove them in the fractional parts, where "gridX - (float)(int)gridX" becomes "gridX - (int)gridX"; the inner int truncation must stay, because it is what yields the fraction. In the second routine the same applies to the scaling by cols and rows and to the fractions computed from cellX and cellY.

I keep the casts in the t0 and t1 lines, such as "(float)cell / (float)row". There, casting at least one operand is what turns integer division into float division, so removing both would truncate the result to 0 or 1 and break extrapolation. I could drop just one of the two casts, but leaving both is clearer, and the point of this pass is removing noise, not reshaping expressions that carry meaning. The int truncations in the index calculation and in the clamping of cell also stay, because they are real conversions.

The companion edits elsewhere follow the same idea. One drops "(float)" around sums that are already float. Another drops "(int)" on indices that are already integer, as in the affines lookups. The behaviour should be bit-identical. A useful test runs both transform routines over points inside the grid, exactly on its edges, and outside it on each side, and checks the outputs against values recorded before the edit. That would catch any division accidentally turned into integer division.